The hazard tests need to build scene objects whose inspector events (a destructible's break event, a receiver's damage relay, a revealer's defeat event) are wired to counters. The test base gives no short way to do this today. Each test would need its own wiring boilerplate, which makes the tests hard to read.

WorldTest already has small builders for the level tests, such as the grabbable time bomb and button presses. Tests set component fields through Add with name/value pairs. Several hazard components expose UnityEvent fields like onDestroyEvent, onReceiveDamage and OnDefeatAllEvent. To count how often they fire, a test has to create a UnityEvent, attach a listener and pass it in. Doing that inline, inside the Engine.Build lambdas, would swamp the assertions.

I'll add a protected static helper on WorldTest that takes a UnityAction and returns a new UnityEvent with that one listener. Then a test can write "onDestroyEvent", On(() => broken++). I'm using a runtime listener via AddListener rather than a persistent one, because tests only need the callback invoked and it keeps the helper trivial. This needs the UnityEngine.Events import. The new tests should pin down exact counts: events fire once per hit, and a break happens only after the configured health runs out.